When a world-object task record with a location is shown, the map view should centre on that record's position. Today nothing checks that the map in this view actually navigates to the record's coordinates. That check is wanted so users land on the right spot and a regression gets caught.

The existing test opens a WorldObjectTaskRecordViewModel and asserts the text "los" and the latitude 52.5201 of its single location circle. It never looks at the map. On the phone, the map renderer supplies the navigation callback, so in the test harness the MapsUIView probably has no NavigateToAction wired up. Any centring request would then be dropped, and the map centre would never be checked.

I'll extend the test rather than add a new one, since the fixture already puts the record on screen. I find the single MapsUIView among Phone.Descendants(s.Top) and set its NavigateToAction to NativeMap.Navigator.NavigateTo, which mimics what the renderer does. Then I run until NativeMap.Center is non-null, because centring may be asynchronous. The centre is in spherical Mercator, so I convert it back with SphericalMercator.ToLonLat. I round both coordinates to 4 decimals to absorb projection error, then compare latitude and longitude together against (52.5201, 13.4051), taking care to map Y to latitude and X to longitude.